When a device with the CAN module is plugged in, loading the whole EEPROM can leave parameter rows showing values that belong to other rows. The row stepping runs on while a USB reply is still awaited or a special row's frames are being sent, and a finished page keeps a stale row index. After a load, every parameter row should show its own value, exactly as before the load.

Today the row-stepping code reads the row at _CmData.GUI.CurParameterRowIdx. It advances the index when the row is an unmodified CAN protocol row (IsCanModified false) or an unmodified plain row (IsParametersModified false). It does not check whether the USB link is still locked waiting for a reply, or whether the page is in the middle of managing a special row (IsSpecialManaging set to something other than NONE or SKIP). So the index can move while a reply or special frames are still tied to the current row, and the data probably lands on the wrong row. Also, on the last row it calls ReadParameters and returns false but leaves the index at the last position. The next pass over a page probably then starts from that stale index.

I will guard the stepping with !CM_USB_IsLocked() and require IsSpecialManaging to be NONE or SKIP. In every other case the index stays where it is, which matches the existing "leave the index where it is" behaviour. I am not adding a separate wait loop. I will also set CurParameterRowIdx back to 0 after the reread, so the page ends cleanly. The existing row-type conditions stay the same. A test should plug a device at debug level 1 with the CAN module, record each row's text, run a whole EEPROM load, and check that the loaded byte appears and that every row's text is unchanged afterwards.